The shooting code in Shoot_Gun, like the other weapon and sound scripts, is full of explicit casts that do nothing. It writes (int) in front of values that are already compared as integers, such as the sound setting in XML_DB.g_lis_GV_I[13].nValue. It writes (bool) in front of Unity object references when testing whether a target or list entry still exists. The casts make the checks harder to read and suggest a type conversion that isn't happening. The clutter should be removed without changing when bullets are muted or when targets are tracked.

In Shoot_Gun, each time a bullet is instantiated, the code checks the global sound setting with (int)XML_DB.g_lis_GV_I[13].nValue == 0 and stops the bullet's audio if the result is zero. It also checks whether gobj_Target and the entries in gDat_Battle.g_lis_gameobj are alive, using (bool)gobj_Target and similar casts. Elsewhere in the project, CreateTraps assigns XML_DB.g_lis_GV_I[50].nValue straight to an int. That suggests nValue is already an int, so the (int) cast is probably redundant, but I should confirm its declaration. The (bool) casts on the GameObject references only call the same conversion that an implicit truthiness test on a Unity object uses. Dropping them keeps the destroyed-object check as it is.

I'm making the same cleanup in SndControl, Shoot_Mine, Shoot_Missile, BodyClr and RCar2 at the same time, so the project reads consistently. I'm leaving the (int) casts on enum members such as NODETYPE.COLOR_B in place, because the compiler needs those when comparing an enum with an int. Casts that are actually required stay.

The risk is small but real. If nValue were a float, or a type with a custom conversion, removing the cast could change how the comparison behaves, so I'll check the field's type first. Behaviour should not change at all. A quick play check should confirm three things: bullets are still silent when setting 13 is 0, homing bullets still lock onto a live target, and destroyed entries in g_lis_gameobj are still skipped.